The custom mission code in the Geoscape missions namespace is hard to follow because its locals have meaningless names: `component` for the level controller, `num` for the difficulty position, `list`/`list2` for deploy data, `item`/`item2` for unique characters, and `customMissionParticipantData`/`customMissionParticipantData2` for the player and per-participant loop entries. Anyone reading the deployment or outcome-event logic has to keep re-tracing what each variable holds. I want these locals renamed to say what they are, with no change at all to mission generation, rewards or outcome events.

Three methods of this mission class use generic local names. `GenerateTacticalReward` and `TriggerOutcomeEncounter` each fetch the `GeoLevelController` from `GameUtl.CurrentLevel()` into a variable called `component`. They then use it to find the viewer faction's result, or to build a `GeoscapeEventContext` and fire the stored `_triggerOutcomeEventId`. The mission-data builder is worse. It computes `num` as the index of the current difficulty in `sharedData.DifficultyLevels`. It fills `list` with the squad's deploy data plus unique characters from the Player preset participant, which is held in `customMissionParticipantData`. Then it loops over `presetParticipants` with `customMissionParticipantData2`, building `list2` for each non-player participant before handing it to `AddIntruders`, `AddResidents` or the environment faction's `ActorDeployData`.

None of this is a behaviour bug. The problem is purely readability. With `list` and `list2`, or `customMissionParticipantData` and `customMissionParticipantData2`, it is easy to mix up the player's collection and the per-participant one. The comments already say what each value means, so the names should say it too.

I'll use `levelController` in both places that now say `component`, `difficultyIndex` for `num`, `playerDeployData` and `playerParticipant` for the player side, and `participant` and `participantDeployData` inside the loop. Both foreach variables over `GenerateUniqueCharactersDeployData` become `uniqueCharacter`. That is legal because the first loop's variable goes out of scope before the second loop starts. I thought about pulling the shared unique-character append into a helper, since the player and participant paths do the same thing. I'm leaving that out. This is a rename only, and a helper would change structure and need separate review. I'm also leaving the existing `resultByFacionDef` spelling alone to keep the scope tight.

The thing to watch is that every use gets renamed and nothing changes meaning. The Player participant is still found with `FirstOrDefault` and may be null. The loop still skips Player entries. Environment participants still go through the null check on `AddEnvironment`. The faction lookup can still return null, in which case no units are generated but unique characters are still requested with a null faction. Reinforcement deployment and turns stay zero. The Won-versus-other-states branch in the reward method and the empty-id guard in `TriggerOutcomeEncounter` keep the same conditions.

Everything being renamed is a local variable, so nothing outside these methods refers to them. I don't expect any other files to need edits. The protected override signature and the `_triggerOutcomeEventId` field stay as they are.

Tests can't see local names, so what they should pin down is that behaviour holds. Building mission data for a custom mission with a Player preset that has unique characters should give the player squad plus those characters. An intruder participant with `GenerateGeoCharacters` set should get generated units plus its unique characters. An environment participant should end up with only its unique characters assigned. A tactical win should set the win event id, any other state should set the lose id, and an empty id should trigger nothing. In practice, a clean compile and the existing mission flows passing unchanged should be enough.